The projection tests leave several everyday behaviours unchecked. Reading a projection description should name the right coordinate system whatever form it comes in: a bare EPSG number, WKT with or without an authority, a pipe-separated name, or the keyword-style .prj text. Unsupported projections should give no code. A drawing whose system is stored as an EPSG number should still read back as its code. Transforms should carry heights correctly between metre, foot and geographic systems. The alternate-coordinate command should refuse cleanly when the drawing has no system. Each of these should be pinned by a test so a regression shows at once.

The projection tests already check an easting after a transform to UTM84-11N. Several entry points on Project have no test of their own, though: EvaluatePrjString, DwgCodeGet and DwgCodeSet with SystemAssigned, TransformPoint with a Z value, and PrjCmdUtils.AltCrdEntry when no system is set. These paths handle the real files and drawings users bring in, and right now nothing would catch it if one of them broke.

For EvaluatePrjString I want one Theory with a row per input form, not a separate Fact for each. The inputs differ only in text, and a table makes the forms easy to compare. The rows are: "32611" as a bare EPSG code; NAD83 WKT that carries AUTHORITY EPSG 26910; ESRI-style WKT with no authority, so the zone and datum have to come from the name; the pipe-delimited "WGS 84 / UTM zone 13N|WGS 84|"; keyword text for UTM zone 14 NAD83 in metres; keyword text for GEOGRAPHIC WGS84, which should give LL84; and MERCATOR, which should give an empty string. That last row matters most, because it says an unsupported projection yields no code instead of a wrong one. The NAD83 rows expect codes without a hemisphere letter, such as UTM83-10, and the WGS84 rows expect the N suffix.

For the drawing code, I start a new drawing and check that SystemAssigned is false. Then I write the XRecord "MapWorks"/"ProjCode" directly as "2.0A" followed by the Int32 32610, inside a transaction, and expect DwgCodeGet to return UTM84-10N and SystemAssigned to become true. This checks the numeric storage form without depending on how DwgCodeSet happens to write. The second half sets "NOSUCH". DwgCodeSet is expected to return true, DwgCodeGet to echo the text back, and SystemAssigned to report false. So a code that is stored but not recognised should count as no system.

For heights, a point from UTM83-10 to CA83-IIIF at Z 100 should come out at 328.0833 in US survey feet, and its X should fall between 6,000,000 and 7,000,000 so I know the horizontal part landed in the California zone. UTM84-10N at easting 500000, northing 4982950.4 should map to -123, 45 in LL84 with Z 25 unchanged. The reverse transform should bring back the easting and northing to four decimals. The tolerances are loose enough to allow for projection arithmetic and tight enough to catch a wrong unit or an axis swap.

For AltCrdEntry, after a new drawing I clear CadHost.HostIO.Pending and echo the command. The output should contain "Current Drawing System Not Assigned!" and nothing should be queued. That pins down that the command stops early and sends nothing to the host.

The form tests need attention too. Tool-strip text boxes left undisposed fail in Mono's finalizer when the test domain unloads. PrjFindSystem should be shown inside a Using block so it gets disposed when it closes. Palettes stay for the whole session, so instead of disposing them I need a helper in the test module that walks every tool strip and its drop-down items and suppresses finalization on the control hosts. The cursor-track palette test will use it, and so will a new GPS-track test. That test checks the direction and distance guidance to a target 100 units north-east, and checks that with COM9 stored, a port this machine probably lacks, starting tracking reports one message and does not set the action tag to "1". Its clock also has to be stopped afterwards so later tests run without it.